Each scene builder in the Scenes namespace (Snake2, z048, Watermelon, Minesweeper and others) carries its own private copy of a reflection helper that writes a component's serialized field by name, the way the inspector would. The copies are nearly identical but drift in small ways, such as the order of binding flags, and each file pulls in System.Reflection only for this. I want a single shared helper that all the builders use. The scenes they build must come out exactly the same.

Right now the Snake2 builder defines a static Set(object target, string field, object value). It looks up a field on target's runtime type with BindingFlags.Instance | NonPublic | Public and calls SetValue. It uses this to fill private serialized fields: the three difficulty Settings, the audio clips and their pitch and volume, the sound ascender threshold, the swipe detector thresholds, the grid area and its collider, the eat and crash effects, the light and dark boards, and the wall effect array. The z048, Watermelon and Minesweeper builders have the same helper. Only the flag order or the comment differ. So it is one behaviour copied into several files, with a using System.Reflection in each file just to support it.

The fix is to move this into one shared static helper and call it as Make.Set from every builder. Make probably lives in the same Scenes namespace or somewhere the builders already import. I need to check its using directives so the Snake2 file compiles without System.Reflection. I keep the signature the same (target, field name, boxed value). That way every call site just gains the qualifier and nothing about argument order or types changes. That includes calls that pass computed names, such as Watermelon's "nextPreviewFruitParent" + suffix, and the Minesweeper loop over clip names.

Other options do occur to me. I could make the private fields public, or add internal setters on SnakeGame, SwipeDetector and the others. That would touch game code only to suit scene construction, and it would change what the inspector serializes. A generic Set<T> with an expression-based field selector would be nicer to type, but it cannot reach private fields from outside the class. Plain string-keyed reflection is what the builders already depend on, so I keep it and only consolidate it.

There are edge cases to keep. GetField only searches the runtime type's own private fields. It does not search private fields on base classes, and every current call must keep working, which it will if the shared version uses the same flags. If a name is misspelled, GetField returns null and SetValue throws a NullReferenceException. That is an ugly error, but it matches today's behaviour. I could make the shared helper throw a clearer message naming the type and field. That improves diagnostics without changing any scene that builds successfully, so it is optional. Value conversion must also stay the same. The boxed float 1f for turnSoundPitch and the int 1000 for soundAscenderTimeThreshold go through FieldInfo.SetValue unchanged, so the field types must still match exactly as before.

Beyond this file, the z048, Watermelon and Minesweeper builders each lose their local Set and switch to Make.Set. Further files are changing too, and I should grep for any remaining static void Set definitions in the Scenes builders so no stray copy is left behind. After removing the helper in Snake2, a stray blank line sits between Board and Child. That is harmless, but worth tidying.

For testing, I want something that builds each scene and checks that the reflected fields are populated. For Snake2, the game's easySettings should have movesPerSecond 3 and sizeIncreasePerEat 1. hardSettings should have nSquaresAdjX 15. The swipe detector's swipeTimeThreshold should be 1, walls should hold three inactive objects, and crashEffect should be the inactive "Crash" child. A direct unit test of the shared helper should also cover a private field, a public field, and a missing name that throws.